In the CStatus health calculation, both loops that total skill HP enhancements name their loop variable `singleSkillData`. The name is misleading: the loop walks dictionary entries, one over `controler.playerEquipGroup` and one over the challenge UI's `equipSkills`, and neither entry is a single skill. It also clashes with the real `SkillGroupData.SingleSkillData` value fetched inside the loop. Rename the variable so the code reads honestly. Behaviour must stay the same.

The method resets `_skillTotalHealth` and then branches on the game mode. In SceneLevelMode it iterates `controler.playerEquipGroup` and pulls an `EquipGroup` out of each entry's `Value`. In challenge mode it looks up `UI_ChallengeMode` and iterates `ui.ui_Equipement.equipSkills`, reading `groupType` and `groupIndex` from each entry's `Value`. Both loops call the loop variable `singleSkillData`. Inside the first loop, though, a local of type `SkillGroupData.SingleSkillData` named `single` comes from `GetCurrentSingleSkill()`. A reader can easily think the loop variable and `single` are the same kind of thing. They are not: the loop variable is a key/value entry.

I'll rename the variable to `item` in both loops and update every use of `.Value`. I considered a descriptive name like `equipEntry`, but the two loops walk different collections. A neutral `item` suits both and keeps them symmetric. This is purely a rename of a local inside each foreach, so no other file is affected. The bodies stay the same: the same calls with the same arguments, in the same order. I'll also make sure no other local in either loop is already named `item`. Existing tests of the health totals in both modes should pass unchanged. No new test is needed beyond confirming it compiles and both branches give the same totals.